The templates project needs to build cleanly against .NET 8. Since version 8, .NET has its own System.Net.IPNetwork. Template files such as the Proxmox guest OS one import both System.Net and EvveVex.Integrations.Common.Net, and they mean the EvveVex IPNetwork class, the one with usable addresses and overlap checks. Today those files also carry stale namespace imports that add noise and room for further name clashes. The goal is for every template to resolve names without ambiguity and behave exactly as it does now.

This file imports System.Net, System.Net.Sockets and System.Net.NetworkInformation next to EvveVex.Integrations.Common.Net. On .NET 8 that pairing makes the bare name IPNetwork ambiguous. The project gets a single global alias that binds IPNetwork to the EvveVex class, so I do not need to touch each use site here. It also keeps that intent in one place, where qualifying the name at every use or dropping System.Net in each file would spread it around. The existing NetworkName alias stays as it is.

While I am in the import block, I am dropping the namespaces this file probably no longer uses: Common.Network, the VirtualMachine and VirtualMachine.Workflow declarations, StorageCluster, Integrations.Common, and the StorageMgmt and PVTools namespaces. Every extra namespace is another chance for a short type name to collide, and that kind of collision is exactly what .NET 8 exposed. Other template files get the same pruning.

The compiler flags a removed import that is still needed for a type, so the real risk is extension methods. If one of these namespaces supplies an extension that is still called, removing it can either break the build or quietly bind the call to a different overload from a namespace that remains. Before settling on the list, I still need to check which extension methods those namespaces offer.

A test should pin down three things. The project builds under .NET 8 with no ambiguity errors. Any IPNetwork this file touches is the EvveVex type, so members like usable addresses and overlap checks still resolve. The template's behaviour stays unchanged.